Official Discord content (welcome messages and similar) can't show footer text under an embed, and its buttons can only trigger interactions, not open a web page. Admins want to add a short footer to embeds and to use link buttons, for example pointing to downloads or documentation. The built-in default content must keep working and look the same as today.

Today the catalog builds each default embed as a `DiscordEmbedContent`, passing `ImageUrl`, `Author`, `AccentColor`, `Url` and `ThumbnailUrl` by name. The `B` helper builds each `DiscordButtonContent` from an id, label, emoji, style and an English label. I am reshaping the embed record: the colour property becomes `Color`, and the embed-level `Url` slot gives way to a `Footer` text. Buttons gain their own `Url`, which makes them link buttons. Because the catalog passes arguments by name, every default has to be updated. The welcome item becomes `Color: Accent, Footer: null`, so its accent colour stays the same and it shows no footer. Other `Item` calls that name these properties probably need the same edit. In `B` I pass `Url: null` explicitly, so every catalog button stays an interaction button and nothing depends on a default value.

Several points still need a look. I need to check how a button that has both a custom id and a URL gets rendered, and what style a link button gets. Content that admins already saved under the old property names may not load cleanly. A test should pin down that catalog defaults have a null footer, that every catalog button has a null Url, and that the welcome embed's colour still equals `Accent`.